When a zone start input is configured as inverted, the zone start trigger is wrong. Instead of firing once when the inverted signal becomes active, it reports a start on nearly every evaluation while the channel is idle. Inverted zone start inputs should behave like normal ones, firing once per activation of the inverted signal, with filtered and unfiltered bus inputs alike.

Right now the zone start check reads the channel state, filtered or unfiltered depending on the bus filter settings. It compares that state to CHANNEL_SHORT_PRESS_ACTIVE and runs a one-shot edge detector through m_AcceptNewZoneStartInput. Only after that, if m_ZoneStartInverted is set, does it flip Retval. Flipping the output of an edge detector does not give an edge detector on the inverted input. The result is true on every pass where no edge was seen, and false only on the single pass where the non-inverted press was detected. That explains the constant triggering.

The fix is to apply the inversion to the condition itself, before the edge detection, in both the filtered and the unfiltered branch. I compare the equality with CHANNEL_SHORT_PRESS_ACTIVE against m_ZoneStartInverted using a not-equal comparison. Then I drop the later flip of Retval. With the inversion moved, m_AcceptNewZoneStartInput re-arms while the raw channel is active and fires when it leaves that state. One thing to keep in mind: any state other than CHANNEL_SHORT_PRESS_ACTIVE now counts as active for an inverted input. A test should pin down that an inverted input yields exactly one true on the transition away from short-press-active, then false until it re-arms. It should also confirm that non-inverted behaviour is unchanged on both paths.